The main menu decides whether to set up the banner and interstitial ad units by checking whether under 10 seconds have passed since launch. A slow startup can skip setup entirely, and a quick return can run it twice. Setup should happen exactly once per run, on the first menu visit.

Right now Start compares Time.realtimeSinceStartup against 10 and calls BannerStart and InterstitialStart only when it is below that. This uses wall-clock time to stand in for "first menu visit", and the two do not always match. If loading or a splash screen takes longer than 10 seconds, the ad units are never started. If the player leaves the menu and comes back within 10 seconds, they start a second time. The comment already says the intent is "first visit", so I'll track exactly that with a static bool on mainMenu. I'll check it and set it before the two Start calls. A static survives scene reloads within a run, which an instance field would not.

Tests currently fake elapsed time through Engine.started. They will need to reset mainMenu.adsStarted in setup and set it to true for the "later visit" case. A test should pin that the first Open("mainMenu") starts the ad units and a second open does not, no matter how much time has passed.